Attack accuracy goes stale. The player's attempt-attack accuracy is only recalculated when the nearest obstacle in the facing direction becomes a different obstacle. So attacking the same enemy again after it has moved closer or farther keeps the old accuracy, even though the gap has changed. Each attempt should use the gap to the nearest obstacle at that moment.

Separately, the random time-slow on taking damage uses its trigger probability as its slow-down scale. These are two different ideas, so the slow-down strength should be tunable on its own.

Right now FindAttemptAttackAccuracy looks up the nearest active obstacle in Direction and compares it with attemptAttackObstacle. It only recomputes AttemptAttackAccuracy when those differ. The doc comment even says this: repeated attacks on the same target keep the earlier value. That is the bug. The accuracy formula depends on the edge gap, which changes as obstacles approach. Caching on identity alone means a grunt that moved from the ideal gap to half of it still reports 1.

The fix is to drop the identity check, always assign the nearest obstacle, and recompute every time. The null case still gives 0. I could instead store the last gap and compare it, but the computation is just a couple of float operations. Caching buys nothing and just creates another stale-state path, so recomputing unconditionally is simpler. attemptAttackObstacle is still assigned because other code probably reads it as the current target. I should check that callers don't depend on the old "only once per target" behaviour.

In the damage path, the Trapezoid effect gets GameConstants.damageTimeSlowFraction as its scale. The existing comment admits it is the same value as the probability. I'll add a separate damageTimeSlowScale constant, set to 0.3 to match damagedTimeSlowScale, and pass that instead. The probability check against damageTimeSlowFraction stays the same.

For tests, the battle test that places a grunt at 3.5 and expects 1 should then move the same grunt to 1.75 and expect 0.5 without any other step. Today the test only gets 0.5 by flipping Direction to -1 and back to force the nearest obstacle to change. That workaround and the intermediate assertion of 1 at 1.75 must go, because they encode the stale behaviour. The InAttackRange assertion afterwards can stay. The time-slow scale is random and camera-driven, so I'll leave it to inspection rather than a test.